The plug-in's container builds its nested scopes as session, plug-in, project and main form, and has no application scope between the plug-in and the project. Components that expect to live once per application have no scope to match. They cannot resolve, or they end up sharing the wrong lifetime. The scope chain should include the application level so those registrations work.

Today the static Container property builds its chain on first read. It begins a SessionLifetime scope from CreateContainer, then Plugin, then Project, then MainForm, and it caches the innermost scope in m_mainFormScope. Any registration tied to LifetimeScope.Application has no matching tag in that chain, so resolving it probably fails. The module now registers ProjectScopeManager as InstancePerMatchingLifetimeScope(Project), and it also registers the project controller's ProjectState. Some of the components those pull in are probably application-scoped. I insert an Application scope between Plugin and Project. That is the nesting the tag names imply, and it keeps the project scope's parents the same as in the main host.

I could register the application-level things per plug-in instead. That would make the plug-in diverge from the shared scope model, so I don't. The doc comment needs to list the new level. The reset path that disposes m_mainFormScope still needs a look, because disposing only the main-form scope may leave the outer scopes alive. A test should resolve ProjectScopeManager and an application-scoped service from Container and check that neither throws. It should also check that repeated resolves inside one chain return the same instance.